On the Windows CE build, every image loaded from a resource comes back as the same small light-grey square, scaled only by the stretch factors. Screen backgrounds get that treatment too. They end up as tiny squares the same colour as the buttons, so a screen's layout cannot be read and the buttons do not stand out against anything. Screen backgrounds should fill the base screen area and use a clearly darker colour than the button placeholders. The two exceptions are the city and PG backgrounds, which should keep their current look.

Right now LoadFromResource ignores which resource it is asked for. It multiplies PLACEHOLDER_BASE_SIZE by StretchX and StretchY, clamps each side to at least 1, and fills the result with PLACEHOLDER_COLOR through CreatePlaceholder. A background therefore looks exactly like a button. To treat backgrounds differently, I first need to map the native ResourceID back to the logical image it belongs to.

That mapping lives on the base-types side. The per-image entries in m_ResourceBitmap hold an m_Resources array of amResource, so I'll give that entry a Lists(ResourceID) check. I'll also add amBitmap.FindResourceSlot, which scans the table and returns the index cast to ImageResourceNT. When no slot lists the ID, it falls back to IDR_FAKE_BITMAP, which probably keeps the normal button-sized path.

Deciding "is this a background" from the enum name ending in "_BG" is a bit stringly. I still prefer it to a hand-kept list, because new backgrounds get picked up automatically. IDR_PNG_CITY_BG and IDR_PNG_PG_BG need to be excluded explicitly, and I should check why those two differ before relying on it. A background gets a 320×240 base size, still scaled by the stretch factors and still clamped to at least 1, and is filled with a new darker BACKGROUND_COLOR.

The internal CreatePlaceholder(Width, Height) probably has other callers, so I'll keep its signature and behaviour. It will forward to a private overload that takes the fill colour. A test should check four things. First, a "_BG" resource at stretch 1 comes back 320×240 in the dark colour. Second, the city and PG backgrounds and an ordinary button come back as PLACEHOLDER_BASE_SIZE squares in the light grey. Third, an unknown ResourceID still gives the default square. Fourth, a very small stretch still yields at least 1×1.